Across the creature, food and scene-loading scripts, parameters and locals are named `temp` or `tmp` no matter what they hold. The creature's handlers are an example: `SetTargetFood`, `ChangeColorPlayer`, `ChangeColorBackground`, `Evolution` and the `EvolEffect` coroutine. Because of this, the SendMessage-driven code is hard to follow, since you can't tell from a signature whether it takes a food object, a colour or a sprite index. The project needs descriptive names for these values, with behaviour unchanged, so the message flow between the game controller, food list, food items and creature can be read directly.

The creature script receives its messages through SendMessage, and every handler names its argument `temp`. That one name covers the food GameObject, a Vector4 for the player colour, a Vector4 for the background colour, and an int index into `monsters`. `EvolEffect` takes an `indexTemp` and also declares a local `temp` for the instantiated `Evolution_Effect`, which it later passes to `Destroy`. So inside one coroutine "temp" and "indexTemp" refer to unrelated things.

I'll rename by role. The food target becomes `food`, both colour parameters become `color`, and the evolution index becomes `newMonster` in `Evolution` and `EvolEffect` alike, because `StartCoroutine("EvolEffect", ...)` forwards the same value. The spawned effect local becomes `effect`. I'll give the index the same name in both methods so the `>= 15` guard and the later `monsters[...]` lookup clearly refer to one value. Renaming is safe with SendMessage and string-based StartCoroutine because they dispatch by method name and pass a single positional argument. Parameter names never reach the call sites, and I'm leaving every method name as it is. `SetTargetFood` still matters, for example, because the food list probably sends it by that string.

The same cleanup applies to the related files. In the game controller the instantiated food becomes `food`. The `SetTarget` parameter in both feed scripts becomes `targetPlayer`. The food list's add/remove parameter becomes `food`, the scene loader's argument becomes `sceneName`, and the clamped touch point becomes `fingerPosition`. Nothing else needs to change. The check for a rename like this is behavioural: feeding still steers the creature toward the oldest food, colour changes still apply, evolution at index 15 or above still returns early, and the effect object is still destroyed at the end of `EvolEffect`. A quick play-through of feeding and one evolution should cover it.